The XML doc comments on the test methods open with numbered job references such as "Job 1:", "Job 2, the rules of…" or "Jobs 1 and 2:". These numbers refer to a job list that the comments never define. Some also disagree with each other: two different tests in one class both say "Job 1", and one comment spans jobs 1 and 8. Please drop the numbers from these summaries across the test projects so they describe only what each test checks. The descriptions themselves should stay as they are.

Each summary in RateioTests starts with a numbered job tag. The open-and-permissions test is "Job 1", the new-allocation test is "Job 2", the Alocação rules test is also "Job 2", the Data and employee tree test is "Job 3", and Exportar/Importar is "Job 4". Other test classes follow the same habit. FPCopart marks two different tests as "Job 1", and FPFunc has one "Job 1 and 8" spanning two jobs. A reader has nothing in the code to look those numbers up against, and where they clash they suggest a cross-reference that does not hold. The rest of each summary already says what the test covers.

There are two ways to fix this. One is to renumber the tests consistently. The other is to drop the numbers entirely. I prefer dropping them, because renumbering still needs an outside list to be meaningful. Where a comment leads with a bare "Job N:", I keep the word and remove the number. Where the number is woven into the sentence, as in "Job 2, the rules of Alocação…", I rewrite the opening so it reads naturally. That one becomes "The rules of Alocação…", and the FPRec cases become "With figures…", "After a first receipt…" and "With the lock at…". I leave every description after the tag unchanged.

The same edit applies to the other test files that carry these tags, including DFConPro, FPCopart, FPFunc and FPRec. Any remaining projects probably need the same search for "Job " followed by a digit. Only comments change here, so no test behaviour moves. The check is that the tests still build and that no numbered job tags remain.